Several account service methods in the channel proxy declare a local string that receives the out value of SendToOIS, and it is named accountNumber or cardNumber. That value is not an account or card number. It is whatever comes back from the OIS/MQ call. The misleading names make readers think an identifier is being captured and perhaps used later. This affects the account, mini statement, statement, summary and detail paths. I want these locals named consistently so that the name says what the value is. Behaviour must not change.

Each of these service methods declares a local string initialised to empty, and the account, statement and summary methods pass it as the out argument of SendToOIS(ref header, out x, serviceCode). It then casts the result of prepareChannelProxyResponse to the matching DTO. The first method calls it accountNumber and the others call it cardNumber. Within these methods it is never read after the call. The response DTOs are built from the message manager, not from this variable. The names look copied from a card-related method, and they suggest the call returns a card or account number. From the way the value is used, the out parameter more probably carries the raw MQ reply. I still need to check the SendToOIS signature to confirm that.

I'll rename every one of these locals to mqResponse so the five methods read the same way. I considered dropping the variable and using a discard (out _). That depends on the C# language version the project targets, and it would hide the fact that a response string exists. A rename is the smallest change. The mini statement and account detail methods go through getAccountMiniStmtHelper and getAccountDetailHelper and never pass the variable anywhere, so there it is simply unused. I'll rename it there too for consistency rather than delete it, so the methods stay parallel. The current-month date defaulting in the statement method, where IntFromDate and IntToDate are set on _moManager, stays as it is.

Each variable is scoped to its own try block, so there are no name collisions. No other code in these methods refers to the old names. Other methods in the file that pass an out value to SendToOIS probably use the same misnomer and are worth a look for consistency. There is no behaviour to test beyond the build. Existing tests for these services should pass unchanged, and a test that the statement and summary DTOs are still filled from the message manager after SendToOIS would pin down that nothing moved.